The timeline node and per-period event containers expose fields with opaque short names (cgj, cgf, cge, cgg, cgn, and on the event pointer cgs, cgt, cgu), so code like the report's jump to a period's schedule-revised event in the Gantt is hard to read and review. These fields should have meaningful names at every use. Behaviour must stay exactly the same: the same messages, in the same order, for the same inputs.

In this handler's default branch I take the report's current period (reportData.fdu) and index timelineEventNodesByPeriod with it directly, with no bounds check. I then filter that period's cgj array for nodes whose cgf is ScheduleRevisedEvent. If none match, the result is Msg.NoOp. Otherwise I take the first match and return two messages: select the Gantt screen, then select the timeline node. The second message carries the node's start instant, true, the node's cge, and ToSelectedItem. Nothing is wrong with that logic. The trouble is that cgj, cgf and cge tell the reader nothing, so every caller needs a comment explaining them.

I'd rather fix this at the type than add comments at each call site, because comments drift and the opaque names keep spreading. From how they are used, the names are clear: cgj becomes Events, cgf becomes NodeType, cge becomes Id. Elsewhere cgg becomes Parent, cgn becomes Instants, and the event pointer's cgs, cgt and cgu become PeriodIdx, EventNodeIdx and Instant. Once the definitions change, every reader has to follow: the node-relocation helpers in Program, bubbleUpCollapsed and scheduleRevisedEventNodesAt in TimelineModule, and the export handler along with its comments. Other names such as fdu and fqb stay as they are for now.

This is purely a rename. The unchecked period index and the repeated node-type check after the filter stay as they are. The build is the main check. Beyond that, a test should pin two cases: a period holding a schedule-revised event gives the Gantt screen message followed by the node-selection message with that node's Id and start instant, and a period without one gives NoOp.